When a Zhifubao payment comes back unpaid, the phone tests only check that money is unchanged, not that the player is told the top-up failed. Sharing a screenshot is only covered for target 1. Both should be checked so regressions in player-facing feedback and sharing get caught.

Today the unpaid Zhifubao test types 6 into the code input and calls PayZhifubao, expecting an unpaid reply. It then checks that the waiting overlay is gone and that createOrder reports unpaid, and finally that money and the lobby money label are unchanged. Nothing checks what the player actually sees. I want to assert that UI Root/PromptPanel/CommonPrompt shows "充值失败" right after the unpaid reply, while the overlay is already gone. That prompt is probably modal, so I also click Ok after the createOrder check. Without that, the remaining wait and label checks could run behind an open dialog, and later tests could start with it still on screen.

The screenshot test only calls shareImg on the room and expects "Shared to 1:" with the shareShot.PNG path and "| 0 bytes". I'll pull that path-and-size text into one local string. Then I'll also call chooseShareType 0 on UI Root/sharePanel and expect "Shared to 0:" with the same string. That pins that the other share target reports the same file path and size as target 1. Exact message text matters here, since Printed matches on it.